When a product or service changes its tax rate percentage or ISS flag, the rate it leaves loses one user. If that rate ends up with no remaining products or services, it is still saved with a count of zero. Unused rates should be removed instead of lingering as empty records.

In atualizarAliquotaAposAlteracaoProdutoServico, the old rate is found, and if it exists its QtdProdutosServicos is decremented. It is then always persisted with Sessao.SaveOrUpdateCopy, even when the count reaches zero. The doc comment states this outright, so the behaviour is intended today but unwanted. Rates that nothing references pile up. Later code that counts or lists rates probably has to filter them out.

I'll persist the old rate only while its count stays above zero and call Sessao.Delete once it drops to zero or below. Guarding with "> 0" rather than "== 0" also catches a count that was already inconsistent. The handling of the new rate stays as is, and the summary comment must be updated to say the old rate is deleted. I still need to check whether anything else references Aliquota rows, which could make the delete fail.

Tests should cover three cases. A rate used by one product is deleted when that product changes rate. A rate used by two products is kept with a count of one. Nothing happens when neither the percentage nor ISS changed.